The mission 2 victory test does not win the game through play. It sets the enemy HQ's hit points by hand and calls its damage routine directly, so the real way of winning is never exercised: units fighting an enemy HQ until it falls. The test should reach victory through ordinary orders. It should also confirm that the fallen HQ shows its destroyed model and that the summary reports faith collected.

Right now the test finds the enemy HQ, forces `Hp` to 0.4 and calls `doDamage` with the prophet's person. It then waits and checks the VICTORY text, the WON status, a paused time scale and the autosave. None of that proves a unit can actually destroy an HQ. In the host setup, every building's `WhatEnenmyCanDoToMe` is Conquer, so an enemy HQ is probably never fought at all. It also has 1000 hp, which is far too much for a test to grind down.

I want the HQ to take the Fight interaction and have a small hp (200), and the HQ fixture needs a `_currentModel` so it can swap to its destroyed model. With that in place, the test should start by asserting the HQ is at full health. That guards against `MaxHp` and `Hp` getting out of step; the conversion code sets `Hp` right before `MaxHp`, so probably a setter clamps one to the other.

Next, the test selects the prophet through `SkirmishPlay` and orders it to a point 12 units short of the HQ. It waits for the prophet to get close enough to see the HQ, because ordering onto an unseen target might not work, and then orders it onto the HQ itself. Rather than one fixed wait, it polls once a second for up to 300 seconds until `IsDead()`, which keeps the test from being fragile about timing.

The assertions then add that `_destroyedHQModel` is active and that faith collected in the summary starts with a nonzero digit. Giving the prophet time to see the HQ also changes what the glossary opens on in another test (HQ now, not Prophet), so that expectation has to change too.